Test library promoted fields are matched against designer-style enum names such as TextBoxSingleLine, CheckBox and NumericIntegerUpDown. The test library itself speaks a shorter vocabulary (single line, multi line, bool, drop-down, numeric, URL, multi-select). There is also no way to express a traffic-light field at all, so such fields cannot be edited through the test library. I want the field-type enum to accept the test library's names and to gain a traffic-light type. This must not change anything the designer offers or any value that is already stored.

AttributeStyleFieldType already carries a few hidden aliases. Text maps to TextBoxSingleLine, Integer to NumericIntegerUpDown and MultiSelectDropDown to MultiSelectDropDownList, each marked [Browsable(false)] so the designer lists only the descriptive names. I'll extend that pattern rather than renaming members. A rename would break every existing reference and any stored name. An alias shares the underlying value, so persisted data and existing switch statements keep working. The new aliases are SingleLine, MultiLine, Numeric, Bool, DropDown, URL and MultiSelect. Each is placed next to its target and hidden the same way. The traffic-light type is different: it is a genuinely new kind of field, not a synonym. So it gets its own member, Traffic, also [Browsable(false)]. It is appended after VersionNumber so that no existing member's numeric value shifts.

The main consumer is TestLibraryAttributeService. IsPromotedFieldEditable will switch its pattern to the short names and add Traffic to the editable set. The numeric normalization case will move to Numeric. That service's promoted-field context record is also being reshaped (Label, NumericMinValue, DropDownItems and so on). That is a separate edit, but it lands alongside this one. Since aliases compare equal to their targets, the editable set should be unchanged apart from Traffic.

One edge case worries me. The context passes field.FieldType.ToString(). When several names share a value, which name Enum.ToString returns is not something the code pins down. Anything on the test library side that keys off that string still needs a look. Tests should cover three things. Each alias must equal its target. Existing members must keep their numeric values. IsPromotedFieldEditable must return true for a Traffic field and for every previously editable type, and false for Password unless the access mode is Interface. Traffic values probably also need a normalization rule eventually. I still need to check what the normalization switch does with Traffic today.